Copying consolidation nodes into a tree produces wrong results. When missing companies' sub-branches are added to a node, or a reset rebuilds node copies, the copies come out tied to the wrong company and period. The pre-copy item count is also off. Copies should belong to the requesting company and period, and the count should match what is actually copied.

When missing companies are added under a node, the code passes model.PeriodId and model.TreeId as the first two arguments to BuildNodeCopies. The reset path in the other service does the same with resetModelComes.PeriodId and resetModelComes.TreeId. BuildNodeCopies probably expects a company id followed by a period id. If so, every copy gets the period id as its company and the tree id as its period. ExecuteNodeCrud then persists those nodes under model.TreeId and model.PeriodId, so the stored data disagrees with itself. The fix is to pass CompanyId, then PeriodId, at both call sites. Reordering BuildNodeCopies' parameters would silently shift the meaning for any other callers, so I change the calls instead. I still need to check every other BuildNodeCopies caller for the same mistake.

The counting loop calls CountCopiedNodes(periodId, treeId, ...). Its first parameter looks like it should be the tree or root id where recursion starts, matching treeId, so I pass treeId for both. I'm not certain of that and will confirm against the method's signature. A test should copy a branch with missing companies and assert each created node's company and period. It should also assert that the count equals the number of nodes created.